The requisition registration form fills the wrong fields, or fails, when the order grid changes. Observation and request type are read from fixed column positions, so when the grid's column order differs, the observation box and the Servicio/Compra checkbox get the wrong values. Reloading the grid or closing the form also raises the selection event while no cell is current. I want the form to show the right observation and type for the selected request, and to ignore those empty selection moments.

Today DgvPedidos_SelectionChanged disables the group boxes and copies the current row into the edit controls. Most cells are read by index, and the code itself warns that the indices must follow the grid's column order and that reordering the select in cargardata1 shifts every field below. Observation comes from column 11 and the Servicio/Compra type from column 10. Those two are the fragile ones: when the order moves, TxtObservacion and ChkServicio get whatever sits in those slots. The handler also reads DgvPedidos.CurrentCell.RowIndex without a check. Rebinding the list clears the current cell before the new rows arrive, and disposing the form clears the selection, so the event fires with CurrentCell Nothing.

I read those two cells by column name instead, "DTFormapago" for the observation and "TPedido" for the type, the same way "ot" is already read. I considered reordering the select to match the indices, but that keeps the coupling the comment warns about, so I drop that comment. The row painting that checks fila.Cells(10) for "Servicio" needs the same switch to "TPedido", and the detail grid's handlers read the id from column 1 where column 0 is probably right. I'll confirm that against the detail query. At the top of the handler I exit when the form is Disposing or CurrentCell is Nothing, instead of relying on the Try. FrmConsultaOC's DgvCompras handler has the same weakness and gets the same guard.

Tests should pick a request whose type is Servicio and one whose type is Compra, and check that ChkServicio and TxtObservacion match that row. They should also confirm that reloading the grid and closing the form raise no error.